The static screen-shake call keeps adding to the shake intensity without any cap, so stacked shakes can exceed full strength. Separately, the per-frame reset that undoes last frame's rotation and zoom depends on the configured maxima rather than on what was actually applied, so leftover offsets can stick. Shake should stay within full strength and always undo itself cleanly.

In the static shake entry point I add the incoming intensity straight onto m_instance.m_intensityRatio. Repeated calls in the same moment (several explosions, say) push the ratio past 1, which probably scales the offsets beyond the configured maxima. I will clamp the sum with Mathf.Clamp01. That also stops the ratio from dropping below zero if a negative value is passed. A test should fire several shakes in a row and check that the ratio never goes above 1 or below 0.

At the top of the update, I subtract last frame's m_angleOffset and m_scaleOffset. Those subtractions run only when m_maxAngle or m_maxScale is above zero. If someone sets the max to zero while an offset is still applied, the camera rotation or orthographicSize is never restored and drifts. Checking the stored offsets instead of the maxima means the undo runs exactly when something is there to undo. A test should set the max to zero mid-shake and confirm the transform and camera size return to their base values.